There is no test proving that the simplified manifest option works for a site. When a site turns on validation stamps and asks for the simplified manifest, a PDF uploaded as a new document should be stored with a manifest page added at the end. That page should name the document's verification code and each signer. Without a test, this behaviour could break without anyone noticing. Signers and auditors depend on that page to verify documents offline.

The test file already has signer-host tests that turn on site features through the Settings override, for example the signature sheet tests just above. Nothing yet covers the pairing of ValidationStamp:Enabled with ValidationStamp:AddSimplifiedManifest. I want a test class that sets SignatureTypes:Enabled, ValidationStamp:Enabled and ValidationStamp:AddSimplifiedManifest, then runs document creation the way a real user would. I think that beats testing the stamping service on its own. What matters is that the setting is actually read along the DocumentsController.Create path and that the stored blob carries the manifest.

The flow goes like this. Add a user, Bia, and give the controller's user the DocumentCreator root role. Put a generated PDF into the Uploads folder of BlobStorage. Call Create with a single signer flow action and no observers, and take the single DocumentId it returns. Then load the Document without tracking and read its FileStorageId blob out of the Documents folder with PdfReader.

The assertions should pin down three things. The stored file should have exactly two pages, because the source pdf() helper probably produces one page and the manifest adds one after it. The last page's content stream should contain doc.Key. It should also contain the signer's name. I decode the content stream with Latin1 because the name "Bia" and the key are plain ASCII and should show up literally in the text operators. That holds only if the manifest writer doesn't hex-encode or subset-encode strings, and I'll need to check that. Using Assert.Single on the create result also guards against the upload being split into several documents.